The exercise lookup by person session ids filters on SCEntitySessionExerciseFieldIndex.SCSessionPersonId. That name does not line up with the column naming the data layer uses. The filter should point at the person-session column under its proper field index name, so session exercises load correctly and the code builds against the renamed field indexes.

GetExercisesSqlCondition builds an IN clause over the ids passed in, using SCEntitySessionExerciseFieldIndex.SCSessionPersonId. Its comment says the match is on that column and that callers must pass per-person session ids. Field index names are being aligned across the DB structures: neighbouring code moves to fld-prefixed names such as fldPersonSessionId, fldDateSession and fldEntitySessionId. The exercise index member for this column is probably PersonSessionId, so this condition and its comment should use that name. Otherwise the builder references a member that may no longer exist, or names the column inconsistently with the rest of the layer.

The meaning stays the same. Callers still pass per-person session ids, and ordering stays with the caller through orderByFieldIndexes. Other references to SCSessionPersonId elsewhere still need a look. A test should check that GetExercises returns only exercises whose person session id is in the given set.